The custom-painted controls create GDI+ objects on every paint and never release them. Brushes, string formats and image attributes pile up until the finalizer runs, so long-running programs leak handles. Painting should release these objects promptly while looking exactly the same.

In this control's paint routine, when there is an image I build an ImageAttributes `attr` and draw `MyBitmap` through it. I never dispose `attr`. When Text is non-empty, I allocate a StringFormat beforehand and a SolidBrush for ForeColor inline in the `DrawString` call. Neither of those is disposed either. Paint runs often, so these GDI+ wrappers collect until finalization, which can exhaust handles. The fix is to release them deterministically.

For the text path I'll wrap the StringFormat and the brush in stacked `using` blocks, keeping the centered alignment and ClientRectangle unchanged. For `attr` I'll call Dispose right after DrawImage. That is less robust than a `using` if DrawImage throws, but it keeps the existing block intact. The same inline `new Pen`/`new SolidBrush` pattern exists in the picture drawing commands, and the other enhanced control replaces its cached bitmap and brush without disposing the old ones, so those need the same treatment. A test should repeatedly paint with text and image and check that the GDI handle count stays flat.